The example console program shows how to build payment links, but it never shows how a host hooks up a pack such as `MegaPack`. Integrators have no reference for how their application provides key storage, or for what happens when a key is activated and the licence server rejects it. I'd like the example to build and activate the Mega pack against the demo host and print whether the pack ends up installed, so this path is documented next to the payment examples.

Right now the nested `Host` class implements the currency, unlimited-price, discount, environment and web-payment-analytics interfaces, and `Main` only prints the PayPal and FastSpring links. To construct a `MegaPack` I need something that acts as the host's key storage. Making `Host` also implement `ILicenseStorage` keeps everything the host application hands in on one object, in line with the existing pattern and the doc comment, which I'll extend to mention key storage. The storage can be a private string field with `Read`, `Save` and `Delete`. It starts as null, so `Read` returns null until something is saved, and `Delete` resets it to null. That is enough for a demo that keeps nothing between runs. This needs the `Common.Tools.License`, `Monetization.Packs` and `Stubs` namespaces.

For the checker, I'll use the refusing stub from `Stubs` rather than a real checker. An example should not depend on reaching a live server, and a fixed refusal makes the output the same on every run. It also shows the case integrators most need to understand. After `Activate` with a placeholder key, I print `IsInstalled`. I'd expect it to be false, but that depends on `MegaPack`'s logic, which I should confirm. Whatever checks the example has should pin down that this line prints and reports the pack as not installed.